The communication log ("dark casket") files in ControlSystem are named after the current culture's short date. On machines whose regional settings use a slash in the short date pattern, the name turns into a path of folders that don't exist, and the day's log is never written. The same day can also get different file names under different regional settings. The daily log file name should be the same whatever the machine's culture. The cleanup that looks up older files by date has to find them under that same name.

Each of the logging helpers here builds a text line and then takes the file's date part from DateTime.Today.ToShortDateString(). It hands that to CCarryConvert.WriteCommLog, with or without DarkCasketFolder. The existing comment admits the problem: the name depends on the culture's short date pattern. Under a pattern like "M/d/yyyy" the slashes act as directory separators once the string is joined into a path. The write then points into folders that aren't there, and since the returned bool is dropped, nobody notices. The cleanup loop further down rebuilds names for past days (k from myKetDays up to 100) with the same call, so it shares the culture dependence.

The fix is to stop asking the culture. I'll use an explicit "yyyy-MM-dd" format at every site that builds mydate, writers and cleanup alike. I could sanitise the short-date string by replacing separators, but the result would still differ between cultures and still sort badly. An ISO-style fixed pattern has no path characters and sorts in date order. One caveat: "/" in a custom format string is itself culture-replaced, but "-" is a literal, so this pattern is stable. I'll leave ToLongTimeString in the line contents alone, since it only affects text inside the file, not its name.

The cleanup loop must use exactly the same format as the writers, or it would silently stop matching anything. I'll update its comment to say so. Files already written under old short-date names (where writing succeeded) will no longer be matched by the cleanup. That is acceptable but worth knowing. The dropped bool from WriteCommLog stays as it is and is outside this change.

A test should call WriteDarkCasket with a known payload. It should then look in the DarkCasket folder under the current directory for files named with today's "yyyy-MM-dd" plus a two-character suffix and ".log", as the inner 1–99 loop suggests, and assert that one contains the encoded bytes. Ideally it runs under a culture whose short date contains slashes.